The Devanagari text conversion for Hindi and Marathi is unreliable. Finding the short i vowel sign and the reph (ra followed by halant) depends on the machine's current culture and collation rules, so the same word can be rearranged differently from one platform or locale to another. On some setups the sign or reph is probably missed or found at the wrong place. The conversion should match these characters exactly, so output is identical everywhere.

The routine finds the short i sign "ि" with IndexOf, moves it ahead of its consonant cluster, and then repeats the search from t + 1. It does the same for the reph sequence "र्" in a loop that runs while l > 0. All of these calls use the string overload of IndexOf, which compares by the current culture. For combining marks and halant sequences, linguistic comparison treats text as collation elements rather than single chars. It can fail to match a sign that is joined into a larger cluster, or report an index that does not point at the exact code unit. The loops do index arithmetic (t -= 2, Substring(l + 2, ...)), so they need exact char positions. Because the result depends on the culture and on the comparison library in use, the behaviour can differ between platforms, including the console host that now builds the scenes.

The fix is to pass StringComparison.Ordinal to all four IndexOf calls, including the overload that takes a start index. The Replace and Substring calls already work on exact chars, so they need no change. I leave the loop conditions as they are. A test should run a few Hindi words containing "ि" and a reph under two different current cultures and check that the output is identical each time.